The grid designer's finder tool does not reliably find the window under the cursor when the designer runs as a 64-bit process. It should identify the correct control on both 32-bit and 64-bit hosts, including points on secondary monitors with negative coordinates.

The native WindowFromPoint takes a POINT structure by value. Our declaration instead takes two separate ints, and ControlFromPointUnsafe passes pt.X and pt.Y. On x86 this happens to work, because two pushed 32-bit values look the same on the stack as the struct. On x64 the calling convention passes an 8-byte struct in a single register. Our two ints go into two registers, so the native side probably sees X with a garbage or zero Y and returns the wrong hWnd, or none at all. I could pack X and Y into a long by hand. Declaring the parameter as System.Drawing.Point is clearer, though: it is a blittable struct of two ints in the same order as POINT, so the marshaller passes it correctly on every architecture. Sign handling for negative multi-monitor coordinates also comes for free.

Any other P/Invoke that takes POINT by value as separate ints (for example ChildWindowFromPoint, if declared anywhere) still needs a look. A test should run as a 64-bit process and check that ControlFromPointUnsafe returns the expected control for a point with a non-zero Y that sits over a known control.